Placing a proxy bid with a fractional amount sends the wrong value to the API: 12.75 arrives as 1200 minor units instead of 1275, so cents are silently dropped. Bids must reach the server with the exact minor-unit amount the user entered.

Right now the proxy-bid call builds PlaceProxyBidRequest with (long)amount * 100. The cast binds tighter than the multiplication, so the decimal is truncated to whole units first and only then scaled, which turns 12.75 into 12 and then 1200. The existing comment even describes this, so the intent to send minor units is clear; the conversion order is simply wrong. The fix is to scale the decimal first and cast afterwards, (long)(amount * 100), so 12.75 becomes 1275. I'm keeping the conversion inline rather than introducing rounding, because decimal multiplication by 100 is exact for two-decimal amounts. Amounts with more than two decimals would still be truncated toward zero by the cast, which probably deserves a look separately.

The proxyBidUpdateArgs still carry the unconverted decimal, and the success event still fires only after the request returns without throwing, so subscribers see no change. I'll update the comment to describe the new order. A test should pin that an amount of 12.75 produces a request value of 1275, and that a whole amount like 12 still yields 1200.